The shared base class for worksheet function evaluators is being renamed across the project, along with its evaluation entry point, the parser and cache types it takes, and the static argument-reading and array-broadcasting helpers. The text-extraction function here (length, start position, text) still refers to the old names, so the project no longer builds. It needs to move to the new names with exactly the same behaviour: the same argument order, the same handling of array arguments, and the same error results.

The class today derives from Evaluator and passes a fixed argument count of 3, together with a SortHelpers and an ArrayWrapper, to the base constructor. It overrides HashSettings, which takes five context parameters. Arguments are read in a fixed order: length first, then start position, both through CheckIdWindow.EndToEndTest into ints, then the text through CheckIdWindow.KeyDown2 into a string. Each read returns early on a non-null error value.

If any of the three comes back as an array, CheckIdWindow.MDCTest2 builds a result array Ret that covers all of them. A checked loop then walks each cell. The cell gets Mid(Text, StartPos, Length) only when DrawRectangle succeeds for both numeric arrays and IsOpen succeeds for the text array. Otherwise whatever MDCTest2 or the helpers already put in Ret is kept. The array is finished with ShouldBeEmpty. Scalar arguments go straight to Mid.

The need is purely mechanical. The base class is now SpecialMessage, and its abstract method is now AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor takes TracedNode and AuthorityFake. The helper class CheckIdWindow has become IsTypeFunction, with these mappings:
- EndToEndTest is now Commands2
- KeyDown2 is now EndClearPages
- MDCTest2 is now Populate
- ShouldBeEmpty is now SetFullName
- DrawRectangle and IsOpen keep their names

I'm doing a one-to-one rename rather than reworking the function, for two reasons. Sibling functions such as StateReport, WCount and HostInstaller are moving the same way, and this file should stay consistent with them. Mixing a behaviour change into a rename would also make any regression hard to attribute.

A few details have to survive the rename exactly:
- The broadcast helper receives the arrays as Arr1, Arr3, Arr2, with scalars Length, Text, StartPos. That order differs from the read order, and I keep it as it is.
- The && chain short-circuits, so a failing numeric cell leaves the text lookup undone and the prefilled Ret value in place.
- The loop keeps its checked increment.
- The constructor still passes 3 as the argument count.
- Param3 stays unused by the argument readers, exactly as now.

Beyond this file, every other Evaluator subclass and every caller of the old helper names has to move in the same pass, or the build stays broken. Some of the siblings, StateReport and HostInstaller, also need the rename of the argument-count property, from AllEscaped to Unmanaged. Any remaining reference to the old names elsewhere still needs a look.

A test should pin the observable behaviour. It should cover:
- scalar calls, for example a middle slice of a string;
- a start position or length that produces an error, which is returned unchanged;
- an error value in any one argument, which returns early;
- array inputs in each position, including mismatched shapes, checking that the broadcast result keeps the same cell values and fill-in errors as before.